WebController.Post copies every response header into the caller's header dictionary. That dictionary is the same one used to build the request, so any later reuse of it sends those headers back out. Post should leave the caller's headers untouched and just return the response text.

Right now Post passes its ref headers into ReadText, which casts the response to HttpWebResponse and writes every key from response.Headers into that dictionary. POST and GET pass null, so only Post mutates its input. I am dropping the write-back entirely rather than returning the response headers another way, because I know of no caller that needs them. I still need to confirm that in the rest of the project. Without the write-back, ReadText takes only the request and encoding and can work with a plain WebResponse. The ref on Post stays for now so the signature is unchanged, and its doc comment keeps only the note about headers["Url"].

In this test helper, AnswerHeaders and the loop that puts its entries on the response exist only for the test that checked Post hands back the answer headers. That test goes, so the field, the loop and the System.Collections.Generic import go too. The summary comment then mentions only Body. The server still records Method, Path, the request headers and RequestBody, which the GET test relies on. A later Post test should check that the caller's dictionary keeps exactly the keys it had before the call.